The cloud OCR engine can be picked in the OCR engine picker, but it cannot actually read a page the way the router runs engines. Running it should send the page image to the hosted OCR and return the recognized text. It should also return timing and the provider. A failure should come back as an unsuccessful result rather than an exception.

CloudOcrEngine already reports its provider, that it is always supported, and no unsupported reason. The IOcrEngine interface also requires RecognizeTextAsync taking PNG bytes, a cancellation token and optional recognition languages. Without that method the cloud engine cannot be run like the device engine. I give it that method by calling the existing cloud client's RecognizeAsync with this engine's provider key. I pass the first requested language, or none when no languages are given, and turn off listGrid and spellingList, since a plain page read needs neither. I wrap the call in an OcrResult the same way TesseractOcrService does, so callers see one shape whichever engine the router picks.

A null result from the cloud means Success is false with empty text. Any other exception becomes a failed result that carries the message. Cancellation still propagates, so user cancellation is not hidden as an OCR failure. I time the call with Stopwatch timestamps. Tests should pin down several cases: text and provider on success, false success on a null result, the error message on an exception, and that OperationCanceledException is rethrown.